Window static calls are spelled out as WindowRoot<GuideWnd>.WndState(...) or WindowRoot<SelectWnd>.State across the codebase. That is verbose and repeats the type name. The goal is for these call sites to read as the window's own static members, such as GuideWnd.State, with identical runtime behaviour.

GuideController reaches window state through the generic base. When guide info is added, it skips opening GuideWnd if WindowRoot<SelectWnd>.State is true. When the guide list runs out, it closes GuideWnd through WindowRoot<GuideWnd>.WndState(false). SelectWnd and GalleryWnd derive from WindowRoot of their own type, so a static State or WndState on that base should already be reachable as SelectWnd.State or GalleryWnd.WndState. In C# a static member of a base class can be named through a derived type, and these calls bind to the same closed generic, so they do the same thing. I'm assuming GuideWnd follows the same pattern, and I should check that it derives from WindowRoot<GuideWnd> and declares no member of its own that would hide State or WndState.

I'm not adding wrapper methods, because the inherited statics do the job. The same rewrite is needed in SelectWnd's InitWnd and UnInitWnd, BattleManager (PEInputWnd, FrontWnd), GalleryWnd, and probably other files. A quick check is enough: compile, then confirm the guide window still stays hidden while the select window is open and closes once the last guide step ends.